The stub contact source still tags its sample numbers as "cell" phones, while the project now calls that kind of number "mobile", as the Yahoo source does. It should use the mobile type so it still builds and tests see the same labels that real sources produce.

This stub fills its return list with three VCardContact entries and bumps ReturnContacts for each. GivenName1 has a cell number and a home number, GivenName2 has one cell number, and invalidContact has the one-digit number "3", which is there on purpose as an unusable number. The only problem is the phone type. The project is moving to "Mobile" as the name for that kind of number, and the new Yahoo source maps its mobile-phone field under the "Mobile" label. So PhoneTypes.Cell is probably being replaced by PhoneTypes.Mobile. Keeping Cell as an alias would leave two names for one kind of number, and matching would then depend on which name a source picked. I'll just switch the three entries to Mobile.

Nothing else in this file changes: the numbers, the Home entry, the names and the count of three stay the same. Other places that still use PhoneTypes.Cell need a look so the rename is complete. A test over this stub should check that the returned contacts carry the mobile type, that ReturnContacts is three, and that the "3" number is still rejected as invalid.